When a label's text wraps onto several lines and the font is underlined, the underline does not follow each wrapped line. Every line of wrapped text should show its own underline (and strike-through), placed under that line's text, the same as a single-line label looks. Otherwise, underlined wrapped labels look broken.

In the wrapping path, each line gets a copy of its glyph arrays, offset by `GetGlyphsX` and the running `height`, and added to `arrays`. The full-text arrays are then disposed. The decoration geometry, though, is still the font's output for the whole unwrapped string. A decoration is probably one continuous strip across the full text width, so it cannot be sliced per line the way glyphs can. My fix is to ask the font again for each line's substring, using `parms.Font.GetArrays` with the same enabled or disabled text colour. I throw away the text arrays it returns, offset the decor arrays to the line's location, and add them to `decorArrays`.

This has to happen at both places a line is emitted: the mid-text break, which uses `Substring(index, i - index)`, and the trailing line, which uses `Substring(index)`. I only do it when `lineArrays` is non-null, to match the existing guard. The comment about cleanup needs updating too. A test should wrap "Hello world" at width 60, check that the height reaches two font lines, and compare screenshots with and without underline. It should confirm that pixels differ inside each line's band.